The update client in this class carries some needless verbosity that makes it harder to read than it needs to be. The log callback is typed with a fully qualified System.Action<string> even though Action<object> is used unqualified right beside it. The startup cleanup task is launched through an explicit delegate wrapper. A one-use temporary holds the delay value. Tidy these up so the code reads consistently, with no change in behaviour.

Right now the `log` field and the `writeLog` constructor parameter are declared as `System.Action<string>`, while `notify` and `message` use plain `Action<object>`. The unqualified `Action` already resolves in this file, so the `System.` prefix adds nothing and is inconsistent with the neighbouring declarations. The constructor starts the background sweep with `Task.Run(new Func<Task>(CleanupAfterStartupAsync))`. Passing the method group straight to `Task.Run` should still pick the `Func<Task>` overload, because `CleanupAfterStartupAsync` returns `Task` and takes no arguments. That keeps the unwrapped-task semantics, so the returned task still represents the async method itself. The wrapper is only there to disambiguate, and I don't think this call needs it. Inside the loop, `int delay = waits[i]` exists only to be passed to `Task.Delay` on the next line, so I can inline `waits[i]`.

Nothing about the logic moves. The wait schedule, the `stop.Token` cancellation, the `UpdateCache.Sweep` call, the log message and the early-exit condition on "skipped" or an empty `retained` list all stay the same, and so does the store-channel guard. The constructor signature is the same type after the rename, so callers are unaffected. The one thing to confirm is that the method-group call to `Task.Run` compiles without ambiguity against the `Action` overload. If it does, there is no need for a new test; the existing build and any cleanup tests cover it.